The bill-copy routine that maps source bill lines onto a new bill decides warehouses, cost prices, quantities, dates, price visibility and serial filtering by comparing TargetBilltype and OriginalBilltype against bare numbers such as 17, 21, 22, 57, 202 and 305. Nobody can tell which bill each number means without looking it up, and a mistyped number would slip through unnoticed. These checks should name the bill types they refer to, in line with the surrounding services, while keeping every current outcome exactly as it is today.

Right now the routine works on dto.TargetBilltype and dto.OriginalBilltype, both plain ints, and compares them to literals throughout. 17, 21 and 22 decide that the header warehouse becomes the out side (Koutid) and that Kinid always comes from the header. 16 with detailtype 2 takes KOutid. 202 copies GoodsCostPrice into Price. 57 and 22, or a source of 22 or 127, rebuild Qty from Mqty. 57 clears batch data unless CostingMethod is 3. 204 fills RequestDate, and 184/185 fill StartDate, EndDate and MinMqty. The price-hiding pass exempts 202, 17, 57 and the incoming side of 16, and serial filtering splits 16, 705 and 804 by detailtype. The logic is sound, but it is hard to read and hard to check against the rest of the service.

The BillType enum already exists and is used elsewhere. The cost-price code and the goods-number lookup are moving to the same style, and the remembered-header code compares billtype against enum members directly. So I swap each literal for its named member: 305 is RETAILSALE_VCHTYPE, 215 RetailBackBill, 17 ALLOT_VCHTYPE, 21 PRICE_ALLOT_VCHTYPE, 22 ALLOT_APPLY_VCHTYPE, 16 PACKET_VCHTYPE, 202 OTHEROUTBILL_VCHTYPE, 57 CHANGE_PRICE_VCHTYPE, 127 PRODUCE_MOUDLE_VCHTYPE, 204 BUYREQUESTBILL_VCHTYPE, 184/185 the price query and response pair, 705 SELFMADE_RECEIVEBILL_VCHTYPE and 804 SUBCONTRACT_RECEIVEBILL_VCHTYPE. Because the dto fields are ints, each member is cast with (int). I could change the DTO properties to BillType instead, but they probably bind to request payloads and stored-procedure results, and that ripple is out of scope. I also keep each condition's shape and operand order as it is. I avoid grouping the 17/21/22 checks into a helper, so every changed line can be checked one to one against its old number.

A few literals stay as numbers: 12701 and 12702 on the source side, and 1601/1602, 7051/7052 and 8041/8042 in the serial filter. They look like in/out sub-variants of 127, 16, 705 and 804, and I have no enum member I am sure of for them. I would rather leave them readable as numbers than guess. Numbers that are not bill types also stay: detailtype 1 and 2, IsInOut 2, and CostingMethod 0, 2 and 3. The Cg and cB membership checks keep working on ints as before.

The real risk is a wrong mapping. One transposed member would silently change warehouse or price behaviour for a whole bill type. I need to confirm each member's underlying value in the enum, especially the easily confused pairs: PRICE_ALLOT versus ALLOT_APPLY, PRICEQUERY versus PRICERESPONSE, and RETAILSALE versus RetailBackBill. The comments in the block still cite the numbers (17, 21, 22, 57, 202, 16), and that is useful. They stay as a cross-reference rather than being rewritten.

Other files making the same substitution should follow the same mappings. The cost-price code, for instance, treats 305 as RETAILSALE_VCHTYPE and 215 as RetailBackBill, which matches what I use here. Any remaining literal checks elsewhere in the service can be converted later in the same spirit.

A test should pin down that behaviour is unchanged. For each affected type it should run the mapping and compare the results with current output. That means Koutid, Kinid and KID for 17/21/22 and for 16 with detailtype 2, Price for 202, and the Qty rebuild for 57 and 22. It also means the cleared batch fields and zeroed quantities for 57 under each costing method, the dates for 184/185 and 204, the price fields hidden or kept for 202/17/57/16, and the serial InOrOut split for 16/705/804. A simple assertion that each BillType member used here equals the old literal would catch a mapping slip quickly.